In the CameraH265 equipment logic, the code that picks a stream from the active size rate type writes `(StreamType)StreamType.StreamN` every time it sets `_equipment.StreamType`. The value is already of that enum type, so the cast does nothing. It clutters four near-identical switch blocks, makes readers wonder whether some conversion is happening, and probably draws redundant-cast warnings from the compiler or analyzers. The assignments should read plainly, with no cast, and the chosen stream for each rate type should stay exactly as it is today.

There are four switch statements on `activeX[0].RateType`, in two pairs. In the first pair, `SizeRateType.Large` maps to `StreamType.Stream1`, and Medium, Small and default all fall through to `StreamType.Stream2`. In the second pair, Large maps to Stream1, Medium to Stream2, Small to Stream3, and default to Stream4. Every assignment wraps a member of `StreamType` in a `(StreamType)` cast. A member of an enum already has that enum's type, so the cast is a no-op. It only adds noise and hints that a conversion from some other type is involved when none is.

The fix is to drop the cast on every one of those assignments and change nothing else. I thought about going further and merging the duplicated switch blocks into a helper or a lookup, since each pair is identical. That would change structure and control flow, though, while the goal here is purely cosmetic with zero behavioral change. I'd rather keep the case labels, the fall-through grouping and the default branches exactly as they are. Any consolidation can be its own deliberate change.

One thing to watch is that `StreamType` is used both as the property name on `_equipment` and as the enum type name. I need to make sure the bare `StreamType.Stream1` on the right-hand side still binds to the enum and not to some member of the current class. With the cast, the type context was explicit, so it's worth checking that nothing named `StreamType` in the enclosing class shadows the enum in these methods. If the project builds cleanly and the members resolve as before, the generated code should be identical.

No other code needs to change. A test, if one covers this logic, should pin down the mapping itself. In the first form, Large gives Stream1 and everything else gives Stream2. In the second form, Large, Medium and Small give Stream1, Stream2 and Stream3, and any other value gives Stream4. Existing tests for stream selection, if any, should pass unchanged.